The small utility that brings a running process's window to the front logs through an odd shared path, `log4net.l.log`, instead of a logger of its own. Its log entries are therefore not attributed to this class, and the calls are awkward to read. The tool should log its start, its missing-argument error and its not-found error through a logger named for this class, with the messages unchanged.

Right now every log call in `SetForegroundWin` goes through `log4net.l.log`. It is unclear what that member is, or whether it will stay available. Because it is one shared logger, the entries carry no category for this class, so log4net configuration cannot filter or route them by type. The fix that fits the rest of the code is the usual log4net idiom: a static readonly `ILog` obtained from `LogManager.GetLogger(typeof(SetForegroundWin))`, used in place of the three calls. The error path for an empty `args` currently passes `new object[0]` to `ErrorFormat`. I will drop that and call `ErrorFormat` with just the format string.

Edge cases. The field is initialised alongside the static constructor, which also calls `ResourceMessages.Initialize()`. The `GetLogger` call doesn't depend on that, so ordering shouldn't matter. The argument-less `ErrorFormat` still runs the text through formatting, so a message containing braces would behave the same as before; that still needs a look. Other files in this change probably remove or adjust whatever defined `log4net.l`, and any other users of it need checking. A test could confirm that running with no arguments logs one error under this class's logger and returns. It could also confirm that an unknown process name logs the not-found error with the name as the argument.